The gateway test fixture still answers with the old response shape. Registration replies with a boolean flag, and login returns refresh_token plus a user carrying user_id and display_name. The client now expects an outcome string, a token field, and a user with id and displayName. The fixture has to match that contract, or native auth tests exercise a shape that no longer exists.

The fixture handler routes on path suffix alone, and the first match wins. A path ending in "register" gets a body with verification_required set to true. A path ending in "login" checks that the request body contains "fixture-password" and returns Unauthorized if it does not. Otherwise it returns refresh_token, a 43-character string, and a user object with user_id, email and display_name. Paths ending in "me" return that same user object. The gateway contract now uses an outcome string ("verification_required"), a token field, and user fields named id and displayName, so the client probably no longer deserializes what the fixture sends. The highlight fixture gets a similar rename at the same time.

I rename only the field names and the register shape. The routing, the password check, the token length and the Firebase branches stay untouched. The user object appears in two places, login and "me", and both must change together. Tests should pin down the register outcome string, login yielding the token and a user with id "gateway-native" and displayName "Native tester", and "me" returning that same user. The client-side models still need a check that they expect these exact names.